When one of the message header fields is null (BerichtFunctie, Zender, Ontvanger, BerichtNummer, the sender and receiver AGB, name, street, house number and city), the XML inner text we produce contains only a closing tag such as "</Zender>", with no opening tag. The fragment is then not well-formed and cannot be parsed once it is wrapped in its parent element. A null field should produce an empty element for that field. This should hold across the OBRIFEN record classes that build XML by hand, so every serialized message parses.

Today XMLInnerText in this class checks each header field in turn. For a non-null value it writes an opening tag, the value and a closing tag. For a null value it writes only a closing tag, for example "</BerichtFunctie>" or "</OntvangerPlaats>". Fourteen fields follow this pattern, from _BerichtFunctie to _OntvangerPlaats, and the comment on the first branch even describes the lone closing tag. If any field is null, the caller gets a string with a close that has no matching open, and any XML parser rejects the whole document.

The cause is simply a wrong literal in every else-branch. It looks like a mistyped self-closing element that was then copied field by field. The right output for "present but empty" is "<BerichtFunctie/>". It keeps the element in place, so consumers that expect every header child still find it and read it as empty.

I could restructure this into a helper that takes a name and a value and emits either form, but that would touch the non-null path too. The non-null branches here are not all shaped the same: in the related header class, AGBPraktijk gets a leading underscore in its value, and DBC writes its enum name. I'll keep the edit to the literal in each else-branch and to the comment, so the output for populated fields stays exactly as it is. I'm also not adding escaping of values here. That is a separate behaviour that a comment in another class already notes, and changing it would alter the output for non-null fields.

The same lone-closing-tag pattern exists in the sibling classes: the header with AGBPraktijk and DBC, the DBCs and Ruiters collections, Naam/Locatie, OrganisatieNaam/Code, the communication status fields, Titel, and ZenderIP/OntvangerEntiteit. I'm fixing all of these together and updating the comments that claimed the output is not well-formed. Other places, such as the DBC branch in that header class, still need a look to confirm the pattern is gone everywhere. A grep for Append of a string that starts with "</" inside an else-branch should find any I miss. I'll also drop the unused using directives that turned up in those files.

A test should build an instance with every field null, wrap the XMLInnerText result in a root element, and assert that it loads with XmlDocument. It should also assert that each field is present as an empty element. A second case should set every field and check that the output is unchanged from the current format. Mixed cases, with some fields null and some filled, would confirm that the order of elements is preserved.